Printing an order for a customer with no VAT number, or one shorter than two characters, crashes in the order print. The first two characters of the VAT number are read as a country code. Such customers exist, for example foreign ones without a Piva. Their orders should print with empty VAT information instead of failing.

GetCodiceIva in OrdiniStampa takes the first two characters of drCli("Piva") with Substring(0, 2) to get the country used to choose the VAT code. Its doc comment even makes a Piva of at least two characters a precondition. For a customer whose Piva is empty the substring throws, so the whole print breaks. The same happens if CStr is handed a DBNull. The function already has a "nothing applies" result: NewIvaCol, three empty strings. So the natural fix is a guard that returns NewIvaCol early when the Piva has fewer than two characters. I'll write the check as "" & drCli("Piva") so that DBNull becomes an empty string instead of throwing. Pushing a fake country code through the NoEuIvaID path would invent a VAT rule.

The doc comment has to say that a missing or short VAT number counts as "no code applies" rather than being a caller's duty. A test should print an order for a customer without Piva, like the German one in the test data. It should check that the print succeeds with empty VAT fields, while the Italian customer still gets its code.